Casting an audio file after the app has gone to the background and come back sends the same track to the receiver more than once. One tap of play should load the track on the cast device exactly once, however many times the screen has been re-shown.

In the teardown block, the activity unhooks its fragment events: OnSpecialFileSelected, OnParentDirectoryRequested, OnVideoDetailsReceivedForCasting and the rest. It never detaches FileItemViewFragment_OnAudioDetailsReceivedForCasting from _fileItemViewFragment.OnAudioDetailsReceivedForCasting. The subscribe side probably runs again each time the activity resumes. If so, every round trip to the background adds one more handler, and one play tap fires several cast loads for the same file. The video handler does not have this problem because it is already paired in teardown.

The fix is to unsubscribe the audio handler next to the other ones, so attaching and detaching stay symmetric. I would not add guard flags inside the handler, since they would only hide the extra subscriptions. I still need to check that the subscription really happens in the lifecycle method that matches this teardown. A test should play the audio file, go back, play it again, and each time find exactly one "cast: load" line for the track.